The archive form's code names do not match what the code does. The context-menu handlers on the archive list tick and untick row check boxes, yet their names speak of selecting and deselecting. That is easy to confuse with a row being highlighted, which is a different thing in a list view. Two menu items carry names that suggest exporting and deselecting everything, but they act only on highlighted rows. The export button's handler is named as if it responded to a tab change. I want names that say what each part does, with no change in behaviour.

Today the menu-opening handler shows exportItem and deselectAllMenuItem only when archiveListView.SelectedItems.Count is greater than zero. SelectAllItems and DeselectAllItems loop over every row's check box. SelectMatchingItems and DeselectMatchingItems change only highlighted rows and leave the rest as they were. OnTabSelectedIndexChanged checks mainTabControl.SelectedTab against each page, such as contactsPage, and builds a ListViewExporter that it does not store. The comments already describe ticking, highlighting and an export button. The names are what mislead.

I am renaming rather than adding more comments, because the comments and the names already disagree, and a reader trusts the name at the call site. The handlers become CheckAllItems, UncheckAllItems, CheckSelectedItems and UncheckSelectedItems. "Check" means the box and "Selected" means the highlight, which is the same split the list view itself makes. The two menu items become checkSelectedItem and uncheckSelectedItem, and the export handler becomes OnExportClicked. I am keeping each method body, the NoInlining attribute and the visibility condition as they are. I am also fixing the file header so it names OnExportClicked.

The field declarations elsewhere change together. treeContextMenu, renameItem, deleteItem and exportItem become checkContextMenu, checkAllItem, uncheckAllItem and checkSelectedItem, and deselectAllMenuItem becomes uncheckSelectedItem. Whatever wires these handlers to menu clicks, and the export handler to its button, still needs a look. An event hookup that names the old method fails to compile, and one set up by string or by reflection would fail quietly at run time. Other places that still use the old member names also need checking.

Tests should pin down that nothing changes in behaviour. Opening the menu with nothing highlighted hides both selection-only items, and with one row highlighted it shows them. Checking all ticks every row and unchecking all unticks every row. Checking selected rows ticks only the highlighted ones, and every other row keeps its prior state. The same holds for unchecking selected rows. Clicking export with the contacts page in view still builds an exporter for that page's list.